When the secrets file exists but is corrupt or can't be read, FileSecretProvider quietly starts out empty, and the next save overwrites the file, so every stored secret is lost. A file that won't load should cause a failure, and the file should stay as it was. A missing file should still mean an empty store.

The constructor calls LogError when loading fails, and in the catch block it then sets _secrets to a new empty Dictionary. The doc comment describes this as intended: the first save overwrites the file. That is the problem. A truncated JSON file, say from an interrupted write, turns into an empty store, and a later CreateSecretAsync writes only the new secret over the old ones. I considered keeping the fallback and blocking saves with a flag instead. But that hides the failure until some later call, and every write path would have to check the flag. Rethrowing from the catch is simpler: the constructor fails, so no provider exists that could write to the file.

I'll keep the LogError call but drop "Starting with an empty secret store" from the message, and use a bare throw so the original exception type, probably a JsonException, reaches the caller. The else branch for a missing file doesn't change, and I'll update the doc comment to match. For the test, I'll write malformed JSON to the file, assert that constructing the provider and calling CreateSecretAsync throws a JsonException (or a subclass), and check that the file's contents are byte-for-byte unchanged afterward.